The scope slider's 0–1 position property is named Single_0. That name says nothing about what it holds, and tests and callers reading or setting it are hard to follow. It should have a name that says it is the slider's progress, from top (0) to bottom (1).

In UISightSlider, Single_0 is a float property documented as the progress 0–1 running from top to bottom, with the anchor at the top. Awake's comment says the full travel span, upBound − downBound, maps that value to a position. When the slider moves, the same value is passed to the weapon sight's SetZoomAmount, so it also drives the zoom. The name is unclear and hides all of this. The same pass renames GameInUIManager's State_0 to CurrentState across the tests and NearWeaponSuccess.

I'm renaming the property to Progress. It is the concept the doc comment already describes, and it reads naturally at call sites like slider.Progress = 0.5f. Behaviour stays the same: the getter and setter bodies and the SetZoomAmount call are untouched, and only the identifier changes. The Awake comment gets updated too. Every external reference has to follow, and the EconomyTests case that sets and reads the value is one of them. Other callers probably exist and still need a search. That test already checks that setting 0.5 reads back as 0.5 within three digits, and it should keep checking that.